The WEAT scheduler task crashes with a NullReferenceException when no function named "WEAT" is configured, or when a mandator function points at a mandator that no longer exists. It should quietly skip scheduling in these cases, since missing configuration is not a fatal error.

In schedulerTask I look up the "WEAT" function with FirstOrDefault and take .Id straight off the result. If that row is missing, this throws before anything else runs. The same goes for reading WEATInterval off the mandator matched by mandatorFunction.MandatorGuid: a dangling reference crashes there too. The rest of the method already expects missing data, because it checks mandatorFunction for null and only proceeds when interval is not null. So the fix is to let these two lookups yield null too. I could add explicit null checks with early returns, but null-conditional access is smaller and fits the existing interval != null guard.

I make functionId an int?. When it is null, the FunctionId == functionId comparison probably matches no rows, so mandatorFunction stays null. That comparison needs a check, because how it translates depends on whether FunctionId is nullable. A test should cover three cases: the WEAT function missing, the mandator missing, and a full configuration that still schedules with the stored interval.